Callers of DALSAVELMsgDlg.ShowDALSAVELDlg name the button and icon choices in several competing ways. The same Yes/No choice is spelled YesNoQuestion, YesNo or YESNO. The question icon is Question, QMark or QUESTION, and there are similar splits for error and information icons. The dialog's enums are being cleaned up to one set of names, and every caller has to follow. In the Recycle GUI, the confirmation prompts still ask for a Yes/No dialog under the YesNoQuestion name. They should use the standard Yes/No name and keep the same prompts, icon and answer handling.

The Recycle GUI shows five confirmation prompts, one for each of the strings DALSAVELGuiRecycleMsgDlg001Text through 005Text. Each calls ShowDALSAVELDlg with the FullAppTitle (or an empty string), the YesNoQuestion button value, the Question icon, and true, true. The result is compared with DialogResult.Yes. In some branches this checks that the result is Yes. In the nested confirmations it checks that the result is not Yes, and the code returns early; one of those paths relies on the finally block to reset the cursor. None of this flow needs to change. Only the name of the button set does.

The need comes from the consolidation of the DALSAVELMsgDlg enums. Elsewhere, callers move from YESNO to YesNo, from QMark and QUESTION to Question, from MsgError and ERROR to Error, and from INFORMATION to Information. YesNo is the surviving name for the Yes/No button set, so YesNoQuestion has to go here. I could keep YesNoQuestion as an alias inside the enum, but that would defeat the cleanup. The icon argument already conveys the "question" part, so a button value that also encodes it is redundant. The Recycle calls already pass DALSAVELIcon.Question, so they only need the button name changed.

The one thing to confirm is behaviour. If YesNoQuestion used to produce something different from YesNo, such as different default-button handling or a built-in question icon, the switch could change how these prompts look or act. I still need to check how ShowDALSAVELDlg handles the two values before I treat them as equivalent. The answer handling should carry over as it is, because YesNo is what the ContactManager and ShellManager prompts already pass while comparing against DialogResult.Yes. Besides the files already being touched, any remaining caller that uses a retired name, whether for buttons or icons, will stop compiling once the old members go. A full build is the practical way to find them, and probably a solution-wide search as well.

For tests, I want each of the five Recycle prompts to still show Yes and No buttons with the question icon. Answering No must still abort at each step without side effects. Answering Yes must still continue. A compile-level check, with no references to the old enum member names left anywhere, captures the rest of the intent.